Field conformance checks across the test suites report their results at inconsistent levels, such as EXPECTED, CONVENTION, Test and API. This one is no exception: the reserved-value check for ISO/IEC 19794-5:2005 reports at EXPECTED. Results should all sit on one common level scheme, so that reports across standards can be compared and filtered the same way.

The reserved-field check here parses a two-byte value and compares it to 0u. Any nonzero bit fails conformance statement 44, and the check reports under eLevel.EXPECTED. Sibling fields use other values from the same enumeration: EXPECTED in the 19794-5 representation fields, CONVENTION in 19794-6, Test in 19794-4, and API in the PIV-off fields. So the level a failure carries depends on who wrote the field, not on anything meaningful. I am moving every check to eLevel.L1. The comparison itself stays the same, with the same assertion text, data and expected 0u. Only the reported level changes.

The Library.Utilities using directive seems unused in this file and in its siblings, so I am dropping it. The build will confirm that. The comments elsewhere that still say "EXPECTED level" also need a look. A test should pin down that a nonzero reserved value still fails, that zero passes, and that both results report at L1.